The menu animation script and several level scripts are cluttered with noise that makes them harder to read. Every iTween.Hash call wraps its key/value pairs in an explicit object array. One menu start position is written as arithmetic on zero. There are casts the compiler already applies on its own, and doubled parentheses around a boolean expression. Please tidy these spots so the code reads plainly. Menu positions, tween timings, easing, delays and completion callbacks must behave exactly as they do now. This is readability only, with no change in behaviour.

Right now the menu script builds every tween with iTween.Hash(new object[]{ ... }). It does this for the entry animation in StartInitialAnimations, the scrolling pictures, the game-type switch in StartGameTypeAnimation, and the two exit sequences. iTween.Hash probably takes a params object[], so the hand-built array is what the compiler would produce anyway. Each call ends up with the same key/value list. Awake computes VectorOut as new Vector3(0, 0 - 8, 0 - 10), which is just (0, -8, -10), the off-screen spot below the camera where StartMenu starts. None of this is wrong. It is just noise that hides the values that matter: y targets, times, delays and the oncomplete names.

My plan is to drop the array wrapper and pass the pairs straight to iTween.Hash. I also write VectorOut with its literal values. This keeps everything else in the call exactly as it is. I could go further and pull the repeated "time", "EaseType", "spring" pairs into a shared helper, or turn the delays into named constants. That would change how the calls are structured, though, and make a pure cleanup harder to review. I keep each call's keys, values and order untouched. That includes the literal types: 2.5 stays 2.5 in the StartMenu and ArcadeMenu moves, and -8 stays -8 in the StartMenu exit. With that, the tween table iTween receives is the same as before.

The ordering and callbacks need care. QuitMenu must still arrive last and call oncompleteStartAnimation after its 1.8 s delay and 1.0 s move. StartMenu must still leave last with its 0.8 s delay and call onEndAnimation. ArcadeMenu must do the same in StartGameAnimation. The scrolling items keep their 120 s and 100 s pingPong loops. The iTween.Stop() and iTween.tweens.Clear() calls and the flags bEndStart and bSecondMenuDisplayed are not touched. Since each string key stays right next to its value, dropping the wrapper cannot shift the pairs out of alignment. I will still read each call once more to be sure no comma moved.

The same kind of cleanup goes into the other scripts. In Lev3LevelManager and Lev4LevelManager, (float)(Screen.width / 2) becomes Screen.width / 2. The division is still integer division. Its result was already cast to float, and that conversion happens implicitly anyway, so the x coordinate is unchanged. In Lev4CannonScript, the (Vector3) cast on Touchpos goes away. The implicit Vector2-to-Vector3 conversion gives the same z of 0, so the existing comment about relying on an orthographic camera still holds. In Lev5Manager, both IsPointerOverUI overloads lose a redundant pair of parentheses. The negation still covers the whole conjunction of IsPointerOverGameObject and currentSelectedGameObject != null, so the result is the same.

One edge case needs a check. The implicit conversion has to pick the same ScreenToWorldPoint overload as the old cast, and I expect it does, since Vector3 is the only parameter type a Vector2 converts to. For Hash, passing a bare argument list only means something different when there is a single argument that is itself an array. No call here is like that. Each one passes several string and value arguments.

There is no behaviour to test as new, so checking means confirming nothing moved. The project has to compile cleanly. On the main menu, the items should still spring in at the same heights with the same stagger, and the start sequence should finish through oncompleteStartAnimation. Switching to the game-type menu should still send items off at -8 and then run onEndAnimation. In the levels, the first box should spawn where it did, cannon touches should still register, and UI pointer checks should give the same answers.